In the Replay script, the parameter of SetOppTransformInterPos is called `transform`, which hides the component's own `transform` property. Readers can easily think the Replay object itself is being moved. Rename it so the method is clearly about the opponent part passed in, with no change in behaviour.

Right now SetOppTransformInterPos takes a Transform parameter named `transform`. It sets its position with Vector3.Lerp and its rotation with Quaternion.Lerp between key1 and key2 by koeff. Because Replay is a MonoBehaviour, that name hides the inherited `transform`. The code works, since the parameter wins inside the method. But it misleads readers, and any later edit that means to touch the Replay object's own transform would silently hit the opponent part instead. I'm renaming the parameter to `part`, which says what is passed in. This fits the same naming cleanup going on in the other scripts.

Only the two assignments in the body use the name, so only they change. The interpolation logic stays the same. Callers that pass arguments by position are unaffected. Any caller using the named argument `transform:` would break, so I still need to search for that. A check should confirm that replay playback still moves the opponent parts and leaves the Replay object's own transform alone.